When a download loses a result, the app can still treat it as complete and go straight to the archive page with no warning. This happens when a one-second result is among those fetched. Any download that stores fewer results than were requested should show the "download incomplete" message.

Right now the completion handler decides whether the download is complete by comparing `workerArgs.paths.Count` with `requestedCount`. But `paths` lists record files, not results. A one-second result adds two paths, so one one-second result can make up for a result that never arrived. The counts then match, the incomplete message is skipped, and the form switches to the archive page. The worker already keeps a `completedCount` that goes up once per stored result, and that is the number the check needs. I'll copy it into the completed arguments next to `requestedCount` and compare the two. Inferring a result count from paths would not work, because a result can add one path or two.

The comment near where `requestedCount` is set says to compare against `paths`, and the doc comment on the arguments class says only that their counts can differ. Those need updating. `paths` itself stays as it is for whatever reads the stored files. The test should cover two requested results: one is a one-second result, and the file for the other is deleted before the download. It should check that the incomplete message appears.